Two methods of the object-id path mapper give their result locals a throwaway initial value that is always overwritten: GetObjectIdFromBaseName and GetChangesBetweenIndexes. GetChangesBetweenIndexes also allocates an empty list for nothing and has a stale comment. This is noise that static analysis flags and that misleads readers. The goal is cleaner code with identical behaviour.

In GetObjectIdFromBaseName, normalizedBaseName is declared as null at the top. After the optional Uri.UnescapeDataString step it is always set from MediaPath.NormalizeWindowsPath before it is used. So the early declaration does nothing except push the variable away from where it gets its value. I'll declare it at the point of assignment. Nothing else in the method changes: unescaping still happens first when isBaseNameEscaped is set, and the MediaObjectId is built the same way.

In GetChangesBetweenIndexes, resultList starts out as a new List that is thrown away as soon as the lock block assigns the Select projection over data.GetHistory. The comment saying "we could also return IEnumerable" no longer describes anything, because the variable already has that type. I'll declare resultList without an initializer and drop the comment. Since the assignment inside the using block always runs before any later read, the compiler's definite-assignment check still passes.

I won't restructure the lock usage. Existing tests that cover unescaped and escaped base names and history ranges should keep passing unchanged.